Deactivating a table or comand from the table register behaves backwards. A table with a sale open on it gets deactivated, and a free table is refused with "Mesa ou comanda está em uso". A free table should deactivate normally. One that is open, open without items, or reserved must be refused.

In validInativarMesa, an existing inactive row is rejected when it has no open movement and is not AbertaSemProduto, or when it has a Reserva__Ide. That first clause is inverted. A free table satisfies it and is rejected. A table with an open movement (movimentoIde non-empty) fails it, and unless it has a reservation it passes. The error message describes the intended rule: in use means an open movement or open without items. So I flip that clause to movimentoIde.isNotEmpty() || mesa.AbertaSemProduto and keep the reservation check. I also correct the summary comment, which currently documents the bug.

The early return for rows that do not exist yet stays, so a brand-new row can still be saved inactive. The test goes through MesaBLL.save in NORMAL mode. It should check that a free table persists as Inativo, and that a table with a sale opened on it throws ExceptionFP. The AbertaSemProduto and reservation cases probably deserve coverage as well.